The destinations panel no longer compiles against the current color object library. Its enum members have new names for color value types, patch types, color types and color object types, and this file still uses the old ones. I want the file brought in line so the project builds again and behaves exactly as before. That covers the density dial, which colors load from a job's color bar, gray-balance ordering, the "CMY (25%)" style labels and how they parse back. The doc comment on the gray sort should also describe the real CMY25/50/75/CMY order.

Today this file refers to library enum members by names like ColorValueType.None, PatchType.Substrate, PatchType.Solid, PatchType.Overprint, PatchType.Greybalance, ColorCMYKPlusN.ColorType.Black, the four grey names such as CyanYellowGrey, and ColorObjectType.PatchColor. The neighbouring code that uses the same library now uses C, M, Y, K, PATCH_TYPE_SOLIDS, PATCH_TYPE_TINTS and METRIC_PROCESS_DE. So the Zalterix.Object enums probably carry those names now, and every old reference here fails to resolve. The fix is a one-to-one rename wherever the old names are used. There is no logic change.

The mapping needs care, because the old grey names were misleading. CyanYellowGrey was always labelled "CMY (25%)", MagentaYellowGrey "CMY (50%)", CyanMagentaGrey "CMY (75%)" and CyanMagentaYellowGrey "CMY (100%)". So they map to CMY25, CMY50, CMY75 and CMY, not to two-ink overprints. The same order applies in SortGrayBalanceColorsOut, in both switch blocks that build the gray label strings, and in colorTypeFromDestIndex. The doc comment on the sort currently says "CY, MY, CM, then CMY", which reads like overprints, so I'll rewrite it and its examples in CMY25/CMY50/CMY75/CMY terms. ColorType.Black becomes K, both in the three G7 lookups at 25, 50 and 75 percent in LoadColorsFromJob and the selected-colors loader, and in the "K (25%)", "K (50%)" and "K (75%)" label fallbacks. Substrate, solids, overprints and gray balance become the PATCH_TYPE_* members. ColorValueType.None becomes Undefined in the density-dial check. PatchColor becomes Standard for non-substrate rows.

I'm doing this as a straight rename rather than adding aliases or a compatibility layer. The library is the source of truth, and other files are moving to the same names. Keeping old names around would leave two vocabularies in the codebase. Casting through integers would be fragile, as the comment about InkIndex offsets elsewhere already warns.

The one spot that could change behaviour is colorTypeFromDestIndex. It first tries ColorCMYKPlusN.ColorType.TryParse on the label text and only then falls back to the hand-written label table. With the enum members now named C, M, Y, K and so on, a label text that exactly equals a member name may parse directly where it previously fell through. I need to check which label texts addDestinationRow actually produces to confirm the results match what the fallback gave before. The "CMY (25%)" labels contain spaces and parentheses, so they still go through the fallback, and unknown text still ends up as ColorType(-1).

The dialog construction also drops the telraLor.Common qualifier on SelectIlluminantObserverAndMeasurementConditionFromTextDialog. That compiles only if the name resolves from this namespace, through a using directive or because the class now sits in telraLor. I still need to check where it lives. The other files using these enums are being updated in step, and anything else referring to the old names needs the same treatment.

For tests, I'd pin down a few behaviours:
- SortGrayBalanceColorsOut returns CMY25, CMY50, CMY75, CMY order, takes only the first match of each type, and leaves unfilled slots null. For example, [CMY, CMY25] gives [CMY25, CMY], and [CMY25, X] with X of another type gives [CMY25, null].
- Each grey type maps to its label and back through colorTypeFromDestIndex.
- The K labels resolve to K.
- LoadColorsFromJob still picks up substrate, solid, overprint and gray patches from a color bar under the job flags that gate each group.